Dialing a number through 3CX fails when Octave3CX.exe is more than 15 days old. It gets re-downloaded, and under Mono on Linux the new copy cannot be run because it has no execute bit. Calls should go through even right after this refresh.

The 3CX dialing path re-downloads Octave3CX.exe when the copy at Octave3CX.CheminOctave3CXExe counts as older than 15 days. The fresh file comes out without the execute bit, so on Mono the next launch fails and the APPEL line never reaches Octave3CX.log. The existing ComposerNumero test probably never hits this because the binary on the test machine is recent. The refresh code still needs a look to confirm where the file is written. The fix belongs there: after the download, the file should be made executable before it is started, rather than relying on the file having been deployed with the right mode.

For the test, I want to force the stale-file path. Mono reports the creation date as the oldest of the file's timestamps, so setting the last write time 30 days back with File.SetLastWriteTime is enough to make the file look older than 15 days. I don't need to touch creation time, which Linux cannot set anyway. The assertion stays the same: the dialed number must show up as "\tAPPEL\t" in Octave3CX.log, which proves the re-downloaded binary actually ran.